The calculate handler in the HDD calculator form builds a Tahoma 36 font object on every click and then throws it away without ever using it. Clean this up so each calculation stops allocating a pointless GDI resource and the code reads clearly.

At the top of the calculate handler I create result_font as a new System.Drawing.Font("tahoma", 36) and call result_font.Dispose() at the very end. Between those two points the advanced and simple branches only parse the text boxes with double.TryParse and write strings into lb_result.Text. Nothing assigns result_font to a control, so each click allocates a font handle and frees it with no effect. If an exception were ever thrown before the end, the Dispose call would also be skipped.

I could wrap the font in a using block or apply it to lb_result. But the label's look probably belongs in the designer, and applying the font now would change how the result looks. So I am deleting the font and its Dispose call. After that, `using System.Drawing` is not needed for the Font reference, which is fully qualified and never relied on the import, so that import can go too, though I still need to check that nothing else in this file relies on it. A quick manual run of both modes, plus the prompt when neither mode is chosen, should give the same lb_result text as before.